The backing delegate for TWindow's ClosedSuccessEvent has the opaque name `bp`, so anyone reading the close handler or the event accessors cannot tell what it holds. It should carry a descriptive name, with no change in behavior, so the window's close logic is easier to follow and maintain.

TWindow keeps a private Action field named `bp` that the custom add/remove accessors of ClosedSuccessEvent combine into and take out of. In the close handler, after SetModal(false), the window invokes `bp` only when DialogResult is true and the field is non-null. The comment there already explains that cancel and the title-bar close button skip the handlers. The name `bp` says nothing about any of this, and where it comes from is unclear. I'm renaming it to `closedSuccess` to match the event it backs.

This is a pure rename. The DialogResult == true check, the null guard and the accessor semantics stay the same. The field is private, so only uses inside this class can refer to it, and those are the declaration, the invocation and the two accessors. Subscribers use ClosedSuccessEvent and never see the field. No test needs to change. Any existing check that handlers fire only on a true DialogResult should still pass.